In the Wasabi client implementation, two private fields have names that tell a reader nothing. The flag that controls whether renames send an overwrite header is called `j`. The bucket name used to build request URLs is called `htl`. This makes the rename, append and compliance code hard to follow and easy to get wrong. The goal is a pure readability cleanup: both fields get names that say what they hold. The "OverwriteOnRename" setting, the URL building and every request sent must behave exactly as they do today.

The class keeps a boolean `j`. `Reset` sets it to true. The "OverwriteOnRename" request reads it back as text when it is a query and otherwise sets it from `request.GetBool()`. The rename path checks it before adding the "Overwrite: true" request header. A second field, `htl`, holds the bucket name. Its `GetText()` is passed to the URL builder `e` in the append, compliance-get, compliance-set and rename methods. Nothing is broken at runtime. The cost is that every reader has to trace these names to learn what they mean, and the comments near `j` already describe it as the overwrite-on-rename flag.

I'll rename `j` to `overwriteOnRename` so it matches the setting key it backs. I'll rename `htl` to `bucket`, since it feeds the bucket argument of the URL build. The URL builder `e` is just as unclear. Renaming it would reach further, probably into the shared base class, so I'll leave it for a separate change rather than widen this one. No logic changes: the default stays true, the query still returns the bool's `ToString()`, and the condition on the Overwrite header is the same.

Any other use of the two fields in this file has to be updated with them, including the field declarations and any place that assigns the bucket. If `htl` is declared in the base class or in other files, every use there has to move as well, so I need to search the project for both names before calling this done. Existing tests should pass unchanged. It is worth confirming that a query on OverwriteOnRename still returns "True" after a reset, that setting it to false stops the Overwrite header from being sent on rename, and that the URLs built still contain the bucket name.